In frmZaiFtSharedImport, the two calls that fill in consumption-tax data for the debit and credit sides pass a bare Nothing where a mapping row goes. That call probably no longer resolves to a single signature of ZaiFtUiUtil.SetMappinfShohizeiData, so the form may fail to build or pick the wrong variant. The form should build and keep its current behaviour: apply tax data to the row with no mapping rule supplied, in both the debit and credit blocks.

Both calls pass True or False for the side, then Nothing, the data row, the invoice transitional-period bounds from uclShiwakeInput, KazeiKbn, seikyuLists and SeikyuDataMaster. An untyped Nothing converts to any reference type. If SetMappinfShohizeiData has, or now gains, more than one overload that differs only in the type of that third parameter, and neither of those types converts to the other, VB cannot choose between them. That is probably why these calls need attention. The mapping-row class M_ZaiSharedImportMappingRow is being extended with comparison helpers in this same work, so the row type is clearly the one the import screens pass there.

I am typing the Nothing as ZaiSharedImportMappingData.M_ZaiSharedImportMappingRow with CType. That pins the overload that takes a mapping row and still passes a null reference, so the runtime value does not change. A named argument would also work, but I would have to confirm the parameter name on every overload. A typed local variable adds a line per block and says nothing more. Before I settle, I still need to check that the row-typed overload handles a null mapping row exactly as the call did before, for example by skipping any copy from the rule.

Both calls get the same fix, because the debit block and the credit block share the shape and the ambiguity. Other callers of SetMappinfShohizeiData that pass a bare Nothing probably need the same treatment, and I should search for them. For tests: the project builds, and for the KariKashi and KashikataOnly modes the credit-side KashiKazeiKbn and KashiSeikyuKbn still end up as before on dataRow, with the debit side unchanged too.